In the `AddNamedValue<T>` extension for `GH_Component`, the local that holds the integer input parameter is called `p2`, which says nothing about what it holds. Readers have to trace the cast to understand it. Please give it a clear, descriptive name without changing behaviour.

The method casts `comp.Params.Input[InputIndex]` to `Param_Integer` and stores it in `p2`. It then clears the named values and adds one per enum member, using `Enum.GetNames(typeof(T))` and the matching values unboxed to int. The name `p2` suggests there is a `p1` or some ordering, and there is neither. I'm renaming it to `param`, which matches its role as the component's input parameter. I'll also update the comment that refers to `p2` becoming null, so it names the new identifier.

This is a pure rename, so behaviour stays the same. A non-integer input still makes the cast yield null and the clear call throws. The `menum` argument stays unused. Unboxing still assumes an int underlying type. I'm not fixing those here; they are worth separate attention. The variable is local, so no callers are affected. No new test is strictly needed, though an existing test should still show that named values match the enum's names and values.